This page's grid code-behind carries leftover clutter that makes it harder to read and raises compiler warnings. Grid_NeedDataSource declares a string that is never used. The delete loop copies the grid's ID into a local that shadows nothing useful and goes unread. Key lookup builds a separate delegate variable only to pass it straight to a query. Two switches copy Grid.ID into a temporary before branching on it. The same pattern shows up in the logoff check elsewhere. I want these tidied so the code says what it does directly, with no change in behaviour.

Looking at the grid handlers, several locals exist only to be read once or not at all. In Grid_NeedDataSource, orderByString is initialised to an empty string. From what I can see it is never read, though I still need to confirm that against the rest of the method before dropping it. Inside the delete loop, a string named GridSource is assigned Grid.ID but never read. The loop already passes Grid.ID to DeleteItem directly. In FillGridValues-style key handling, a Func over KeyValuePair<string, FieldBase> is declared and then passed to Where. InitializeGridData and GetGridProvider both store Grid.ID in controlName just to switch on it.

Switching on Grid.ID directly keeps the same value and the same cases, so the branches to "Grid1" stay unchanged. Inlining the lambda into Where(f => f.Value.Name == key) is equivalent. It captures the same loop variable key, and in current C# the foreach variable is fresh per iteration. Since FirstOrDefault runs immediately, capture timing doesn't matter anyway. Removing the explicit Func type means the compiler infers the element type from Fields. That should resolve to the same overload, because Fields is already being enumerated as those pairs. The unused GridSource string sits in a loop where a RadGrid variable of the same name exists in another method. Removing it also avoids confusion between the two meanings.

The logoff check in the other file gets the same treatment: it compares Request[postEventSourceID] to "LOGOFF" inline instead of via a local id. It is a pure refactor, so there is no new test to write. I'd rerun existing grid load, sort, delete and logoff flows to confirm nothing shifts, and check the build for fewer unused-variable warnings.